The initialization code builds the shared connection string through a local variable that silently aliases `dbSecureConnString`. Readers can easily miss that the appends fill the string `isPOAMapped` opens. The code should make that dependency obvious without changing which connection string gets built.

Right now the setup assigns `dbSecureConnString` to a local `ssTmpConnString` and appends each character of the hard-coded "Data Source=(local);Initial Catalog=qualityindicators;Integrated Security=SSPI;" string to it. Because SecureString is a reference type, both names point to the same object, so the appends really do populate the shared connection string. The only thing keeping that clear is a comment. Someone tidying up could reasonably take the local for a throwaway copy, and then `isPOAMapped` would quietly lose its connection string.

I'll drop the alias and append directly to `dbSecureConnString`, and reword the comment so it just states what the loop fills. Behavior stays the same: same object, same characters, same order. I considered building a fresh SecureString and assigning it, but that would change object identity, and other code may still hold the old reference, so I'm avoiding it. A quick check should confirm that after init, `dbSecureConnString` has the full length of that literal.